The ad helper's interstitial methods are misspelled "Instertial", and several scripts use vague local names like GG, Name2, animm and goPauseScreen for a help screen. Fix the spelling and use descriptive names so the code reads correctly and is easier to maintain. Gameplay and ad behaviour must stay exactly the same.

In EggController's update path, the GetYValue component fetched from the "IsLastPanel" object sits in a local called GG, which says nothing about what it holds. On the game-over branch, the controller calls AdmobAds.Instance.ShowInstertial(), a misspelling of "interstitial". I rename GG to getYValue, matching the name MovingNestRight already uses for the same lookup. I correct the call to ShowInterstitial. The logic stays identical: YValue still comes from the component, and timeLeft still only grows when YValue is not 0.06f.

The rename in EggController only compiles if the AdmobAds helper renames ShowInstertial and RequestInstertial at the same time. I rename rather than add a correctly spelled alias, so no misspelled name stays around. ClickEvents calls RequestInstertial and has to switch to the new name. It is probably worth searching the project for any other callers. The other renames (goHelpScreen, FacebookScore, animEgg) only touch private fields and locals. Nothing new needs a test. A clean compile plus a quick check that an interstitial is still requested and shown at game over covers it.